Preferences and data folder paths are reached through a namespace and a class that are both named Core, so callers must write Core.Core.Preferences. This is clumsy and confusing. The class should sit in the main Dashboard namespace, so code and tests can simply use Core.

In this file, the check for whether a loaded DLL is a component reads Core.Core.ComponentsPath to see if the DLL's directory path contains the components folder path. It then calls Core.Core.Preferences.FindComponentByFileName and FindComponentByDependency to decide. When the DLL sits in that folder and no component lists it by file name, the check returns false if some component names it as a dependency and true otherwise. The doubled name comes from the using for QuaviLor.Dashboard.Core together with a class of the same name. I am moving that class into QuaviLor.Dashboard itself. The new installer and Program code already expect to write Core.ComponentsPath and Core.Preferences directly.

I could keep the namespace and add a using alias in each file, but that keeps the clash and spreads it. Since this file is in QuaviLor.Dashboard, plain Core will resolve to the class once it moves, so I drop the using and the extra qualifier. The logic stays the same. Every other file that imports QuaviLor.Dashboard.Core still needs the same edit. A test should confirm the outcomes are unchanged: a DLL listed by file name, one named only as a dependency, and an unlisted one in the components folder.